Syncing projects, responsibles, control points and barcodes wipes the local tables before the download even starts. If the server call returns null, the user is left with empty lists and cannot work offline with the data they had.

Project sync has a second problem. It inserts inside a transaction, and an exception there, such as a project whose Verantw is null, leaves that transaction open with the tables half filled.

Stored data should only be replaced once new data has actually arrived. A failed project sync should leave the previous projects and responsibles intact.

Right now SyncProjectsAndResponsibles calls ProjectRepository.DeleteAll and ResponsibleRepository.DeleteAll before awaiting ProjectService.GetAll. SyncControlePoints does the same with GlobalRepository.DeleteAll. SyncBarcodes and SyncBarcodesForLocation do it with BarcodeRepository.DeleteAll. The comments even say so: a null result leaves the tables empty. The cause is simply the order. The clear happens before we know whether anything will replace it.

For projects, the inserts run between BeginTransaction and Commit with no handling. The comment already warns that a null Verantw makes the inner loop throw inside the open transaction. I want both deletes and all inserts in that one transaction, wrapped in try. On success it commits. On any exception it calls Rollback and rethrows, so the old projects and responsibles come back and the caller still sees the failure. I don't want to swallow the exception: the download succeeded, and the data was bad, which is worth surfacing.

For control points and both barcode syncs, I move the DeleteAll call inside the null check, just before BeginTransaction. That handles the null-download case, which is the one users hit. The delete still runs outside the transaction there, so I keep those paths to the reordering. Whether they also need rollback handling is worth a separate look at their insert loops. The comments in all four methods have to be rewritten to match: the data is replaced once fetched and stays when the fetch returns null. When the fetch succeeds, the replacement still happens as before. SyncBarcodesForLocation still replaces all barcodes, not just that location's.

The edge cases are these. The download returns null, which should leave every table untouched. A project with null Verantw partway through the list should roll back everything, including the deletes, rather than leave earlier projects inserted. An empty but non-null list still clears the tables, which is consistent with "replace with what the server sent."

Tests should seed local projects, responsibles, points and barcodes, make the server return nothing, and assert the rows survive the sync. Another test should serve a project list where a later project lacks Verantw. It should assert that the exception propagates, that the original projects and responsibles are still stored, and that a subsequent sync can begin a transaction normally.